Closing the exporter has two problems. It can close the output files while the last dequeued point is still being written, which risks a truncated or corrupted export. And if the user declines overwriting the calibration file, later calls on the half-built exporter crash. Closing should wait until every point is fully written, and a declined overwrite should leave an object that still closes cleanly.

The close routine locks `queueLock`, reads `outputQueue.Count`, and goes ahead only when that count is zero. The writer loop dequeues a point under the same lock, but it calls `writePoint` outside the lock. So there is a window where the queue is empty and a point is still being written. Close sees zero and starts closing writers that `writePoint` is still using. To fix this, I set the existing `busyTheads` field to 1 inside the lock at the moment of dequeue and reset it to 0 under the lock after `writePoint` returns. Close then reports `outputQueue.Count + busyTheads`. Because the dequeue and the flag change happen together under one lock, close can never see an empty queue while a point is in hand. I assign 1 and 0 rather than counting up and down, which fits only if there is one writer thread; that is probably true, but I still need to check. A simple wait on the queue alone would not close the window.

The second problem is the early return in the constructor when `mpd2.openForWrite()` fails. It leaves `outputQueue` and `queueLock` null, so the `lock (this.queueLock)` in close throws. On that path I create both objects and turn off `doExpoetPreview`, so nothing expects a preview writer. Tests should cover two cases. First, close called while the final point is mid-write returns a positive count. Second, declining the overwrite and then calling close does not throw.